UIControl decides what the player sees from request status codes, and it uses the bare numbers 0, 1, 2 and 3 for them. Meanwhile the project already has named request states in its shared Default class. Nothing in the UI code ties the numbers to those states, so a reader has to trust the comments to know that 1 means still running and 3 means failed. If the states ever change, the sign-up, sign-in, profile, leaderboard, end-game and daily-reward screens would misread results without any error. The UI should read the same named states the rest of the project uses, and every screen should behave exactly as it does today.

Most coroutines in UIControl that talk to the backend follow the same pattern. It clears the GameUser.ApiMessage slots to 0 and starts a request through GameUser or Apicall. It then yields while the watched slots equal 1, and afterwards branches on 3 for failure or 2 for success. Some waits read ApiMsg.Api instead of GameUser.ApiMessage: the bot loading, the leaderboard, the end-game save, the case click and the daily date check. The meaning of the numbers lives only in comments, for example "1 means the request is still running, 2 means success and 3 means failure."

That is the weakness. The code that writes these slots and the UI that reads them agree only by coincidence of integers. The project already defines the request states in Default, and I believe the writers use those names. The UI should name the same states so the two sides cannot drift apart. I will map 0 to Default.API_STOP, 1 to API_RUNNING, 2 to API_FINISH and 3 to API_FAIL. I still need to confirm in Default that these hold exactly those values. If any differs, this change would alter behaviour instead of only renaming.

One option the code suggests is a small helper such as an IsRunning check over a list of slots, to shrink the long chains of ORs. Another is to turn the arrays into an enum type. I am doing neither. An enum would change the array's element type and touch GameUser, ApiMsg and every writer, and the helper would reshape the control flow. A plain swap to the existing constants keeps each condition the same, so I can compare it one to one. I will reword the comments so they talk about stopped, running, finished and failed, not digits.

I have to be careful about what is not a request state. Intro.alpha==1 in SignInEnum is an alpha value and stays a literal. Apicall.botstate <=3 is a counter of arrived bots, not a status, so it stays too. Only the ApiMsg.Api[6] part of that loop changes. The reset loops that fill ApiMessage with 0 become API_STOP. That matters because the comment explains that a leftover running or failed value would stall a wait loop or fake a failure. Some checks read slots that are not in the matching wait loop, such as slot 10 in sign-up and UpdateProfile. I will convert those comparisons the same way and not change which slots are read.

Nothing outside this file needs editing if Default already exposes the four states. I should still check whether GameUser.ApiMessage and ApiMsg.Api are one array or two. Either way the constants apply, but it affects whether the reset loops clear the slots that the ApiMsg.Api waits read. I am not changing that here.

A test should pin down each state constant to the value the UI used before: stop 0, running 1, finish 2, fail 3. Beyond that, it should drive a few flows with slots set by hand. Sign-up with a failed slot must return to the SignUp panel. Sign-in with slot 3 finished must take the success path. A leaderboard slot left running must keep waiting. An internet-check failure must show the error dialog only on the change from connected to failed.